When nobody is logged in, reading or writing the HPM6-PPU controller's configuration goes straight to the password prompt. Users are never shown the system terms of use and privacy statement. They should have to tick and confirm the terms before being asked for a password. Cancelling the terms should end the action the same way a cancelled password does.

ReadModulePassword reads three passwords. The engineer password is at Addr_Config_Module + 3, the technician at 5000 and the operator at 5500. If UserQX is 1, 2 or 9, the function returns _True. Otherwise it opens InPW2 right away, so the terms dialog TOSPS is never shown on this path. The HPM6 module has the same need. A shared TOSPS.Accepted helper should show the dialog and report whether it ended in OK. TOSPS's own OK_Click only sets OK when the box is ticked, so the helper can rely on that and needs no separate check here.

The terms check goes after the logged-in early return, so users who are already logged in never see the terms. In this module, the result for cancelling the terms should match what a cancelled password returns. That appears to be _NewParaSet, though I still need to confirm it against the InPW2 Cancel branch. The summary comment needs updating. A test should pin down several things. The terms must come before the password dialog. OK without the tick must not pass. Cancel must leave nothing written. Once the terms are accepted, the password dialog must follow.